When a table in the Items module links to a mix of list items and structure nodes, the structure nodes are dropped whenever at least one ID resolves as a list item, so those link rows silently disappear. Every linked ID should get its row, whether it turns out to be a list item or a structure node. Also, after the table finishes populating, the busy mouse cursor should go back to normal rather than staying overridden.

Right now, after fetching list items for ListItemIDs, the code falls back to GetStructureNodesById only when FoundListItems is empty. So for a mixed set, the IDs that are really structure nodes never get looked up. The earlier comment says IDs that aren't found stay out of the map and their link rows are skipped, and that is exactly what happens to them. The fix is to work out which IDs are still missing from ListItems after the list-item pass, and query structure nodes for just those. Querying all ListItemIDs again would be wasteful. It would also clobber list items that were already resolved, because the following loop removes every one of those keys before adding. If I limit both the query and the removal to the missing IDs, the found list items stay intact, and Add still can't hit a duplicate key. When every ID resolves as a list item, the missing set is empty and the structure-node call is skipped altogether. That keeps the existing all-list-items path cheap.

Separately, the population routine ends with UpdateCommandStates and resets PopulatingTable, but it never clears Mouse.OverrideCursor. I'll set it to null there, before PopulatingTable goes false. Where the cursor gets set in the first place still needs a look, to be sure no other exit path leaves it stuck. A test should cover a mixed set of IDs, with some list items and some structure nodes, and check that every one gets a row. It should also check that an all-list-item set never triggers the structure-node lookup.